In the update branch of this save routine, the local data-access object used to update the inbound WMS record is named wmsInDA. That name can be confused with, and may clash with, another wmsInDA in the same method or class. The neighbouring locals use a temp prefix. The local should follow that convention so the branch reads clearly, compiles cleanly and behaves exactly as it does today.

In the update branch, the code first writes tempEntity through tempHibernateEntityMDA.Update. It then creates a new WmsInDA, fills a WmsInEntity with the associated number, client code, contract number, BSNO and free storage period, and calls UpdateWmsInCBMInfo on it. Every other working object here apart from wmsInEntity has a temp prefix (tempEntity, tempHibernateEntityMDA). This one is plainly wmsInDA, which is probably the name of another variable or member elsewhere in the method or class. In C#, a local that reuses a name from an enclosing or later scope in the same method is a compile error. Shadowing a field only hurts readability. I still need to check which case applies here.

The smallest fix is to rename the local to tempWmsInDA and update its single use, the UpdateWmsInCBMInfo call. I am not renaming the other identifier, because that would touch code outside this branch for no gain. Behaviour stays the same: it is the same constructor, the same entity and the same call, and the result still goes to ib. So a test only needs to confirm that the page builds and that saving an existing record still updates the WMS inbound CBM info.